The journal view tests only run in the machine's own time zone. On a machine whose time zone is behind UTC, a day picked on the calendar could come out as a different day, and nothing catches that. The journal view tests should run in a zone behind UTC, so that picking a day is shown to still open that day's EJ files.

Right now JournalViewTests sets up no time zone at all. The tests resolve dates against whatever zone the test machine has, so a date slip that only shows behind UTC cannot be caught here. The report view tests get the same treatment at the same time. A day picked on the calendar has to map to the EJyyMMdd file for that same day, not the day before or after.

The harness is getting a UseTimeZone helper that sets the TZ environment variable and clears TimeZoneInfo's cached data. I want a SetUp that switches to America/New_York and a TearDown that passes null, so the other fixtures get the machine's zone back. The existing tests then pin down that the right day's journal is read. Whether the view's own date handling also needs fixing is a separate question that still needs a look, probably wherever a picked date becomes a file name.